When an update is downloaded or a version is uploaded, the copied files and folders never get the ReadOnly and Hidden attributes of their source, even though the code appears to copy them. A source file that has gone missing also makes the whole step fail with an unhelpful error instead of being handled, and uploading an empty file fails outright. Attributes should really carry over to the copies. A read-only source folder must not leave its copy unwritable under Mono. Missing and empty source files should no longer break the process.

In both the download and the upload paths, after a folder or file is written, the code tries to copy attributes from the source with calls like `tempPath.Attributes.Add(FileAttributes.ReadOnly)`. `FileSystemInfo.Attributes` is a property that returns an enum by value. Whatever `Add` does, it works on a temporary copy and is never written back through the setter. So the copies never receive ReadOnly or Hidden. The `Has` checks on the source are fine; only the assignment side is broken. The fix is to assign back with `Attributes |= FileAttributes.X`, which reads the current value, sets the flag and writes it through the property.

Doing that naively for folders would create a new problem. On Mono, setting ReadOnly on a directory removes its write permission. Right after the folder is processed, the files of the update or version are written into it, and that would fail. So for directories I copy only Hidden. I leave a short comment on why ReadOnly is skipped, so nobody "fixes" it back later. For files, both ReadOnly and Hidden are applied. This happens after the stream is closed and the timestamps are set, and `LastWriteTime` is still set before the ReadOnly flag, so the order stays workable.

The second issue is `contentLength = (Int32)sourceFi.Length`, which runs before the `if (sourceFi.Exists)` check. `FileInfo.Length` throws for a file that does not exist. A missing source therefore never reaches whatever the non-existent branch does and surfaces as an exception instead. I guard it with `sourceFi.Exists ? (Int32)sourceFi.Length : 0` in both the download and upload paths. The cast to Int32 is still there, so files over 2 GB remain a separate concern I am not touching now.

In the upload path, `contentLength` is also passed as the buffer size to `File.Create`. That is wrong in two ways. A zero-length source file gives a buffer size of 0, which `File.Create` rejects. A large file would ask for a buffer as big as the file. The stream only needs a sensible buffer, and the loop already reads in chunks. So I pass `uploadBufferSize`, the size used for copying, and update the comment to match. I still need to confirm that `uploadBufferSize` is in scope at that point and always positive. I also need to check whether the download side creates its stream with the content length in the same way; nothing in the blocks I'm touching shows it.

Some edge cases need care. If the target file already exists and is ReadOnly from an earlier run, re-creating it may now fail, whereas before the flag never stuck. That is worth checking wherever targets are deleted or overwritten. Hidden on directories means something different under Mono than on Windows. Setting the flag is probably harmless, but it should not throw. Any other `Attributes.Add` calls elsewhere in the project have the same silent no-op and probably need the same treatment; that needs a search.

Tests should pin down several things. A ReadOnly or Hidden source file produces a copy with those flags. A ReadOnly source folder yields a copy that is not ReadOnly and still accepts its files. A Hidden folder stays Hidden. A zero-byte source file uploads without an exception. A missing source file no longer throws from reading `Length`.